The sync engine broadcasts its syncing state with bare integers. It sends 0 when the datebook sync starts and 2 on every way out: after success, when the database isn't the datebook, on the calendar-not-ready timeout, and in the initialization error handler. A reader has to guess what those numbers mean and whether they match what listeners expect. They could easily drift if the message values change. The status codes sent with the syncing message should be named and self-explanatory. The behaviour should stay exactly the same: the same start and finish notifications on the same paths.

Inside the begin-process path, every call to Messenger.BroadcastMessage with Messages.MSG_SYNCING passes a literal as its second argument. Zero goes out just before the DateBook sync starts. Two goes out when the retry counter passes 20 while waiting for the calendar, after a completed sync and the registry update, in the else branch where the database isn't "date", and in the catch block before Release(). The third argument is always 0. The literals carry meaning that is only documented by the nearby comment and log lines. That is fragile, because any listener decoding the value depends on the same magic numbers.

I want to use the named values of the Messages.Syncing enumeration, cast to int. BroadcastMessage takes integer parameters, so keeping the int signature and casting at the call site keeps the message wire format unchanged. Changing the messenger's signature would spread into every other sender and receiver. Zero becomes busyCalendar and 2 becomes finishedCalendar. I still need to check that those enum members actually hold 0 and 2. If they don't, the values broadcast would shift and listeners would misread them. The same kind of cleanup is happening elsewhere in the codebase, for example with toolbar action ids and PDDirect error codes, so this fits that pattern.

No control flow changes. The timeout threshold, the return false on timeout and on exception, and the log messages all stay as they are. Receivers that compare against raw 0 or 2 should probably move to the enum too, which still needs a look. A test should confirm that a successful sync, a non-date database, a timeout, and an exception each broadcast MSG_SYNCING with the same numeric values as before. The busy notification should come before the finished one.